The observation pop-up for an inspection type's observation definition lists every observation ever recorded with that code, whatever inspection type it was recorded on. A newly created type that has never been inspected should show nothing. The checks reached from that pop-up and from a type's check list should also open the applet that performs them for the inspection type being set up, not for some other key. Setup users read these screens as "what this type has recorded" and "run this check for this type", so both need to stay tied to the type. The tests should cover both.

The observation detail pop-up builds its recorded list from m_MON_SERVINSPOBS, filtered only by IDOperativeByCommonID on the observation code. Any inspection that recorded TYR therefore shows up under every type's TYR definition. The check pop-up takes a bare detail key in InitView, and Perform goes to the check's applet with no tie to the type. The current test opens VEHServiceDetailPopApplet with key=3 directly and expects ServiceInspIndexInfo.ascx. That only proves some applet opens, not that it opens for the right type.

The production side filters recorded observations to inspections whose InspectionType matches m_SetupKey, and passes their inspection numbers through a CodeInOperative. It also adds OnSearchClosed, so a check picked through SelectPage opens its own Applet with m_SetupKey. InitView on the check pop-up takes a link to a check of a type. I could instead join on the type in one query or carry the type on each recorded row. Loading the type's inspections first reuses the existing operatives and leaves the recorded component type as it is.

The observation test keeps its first half: definition 2 on VEH type 2 opens ServiceObsDetailPop.ascx and still lists the row 2, TYR, LOW, WHEEL. It then goes through SelectPage and SelectRow|3 and expects ServiceInspIndexInfo.ascx showing Odometer and Engine hours, so the chosen check really opens its applet for the type. The key edge case is a fresh type with a TYR definition but no inspections. Under the old query it would list other types' TYR rows. It should now be empty, which also covers an empty inspection-number list going into CodeInOperative. I still need to check how that operative behaves with no codes. The OpenObservation key of the new definition isn't known ahead of time, so I read it out of the page's button value.

The old direct PerformCheck case moves to its own test. I start from VEHCreateServiceTypeDetailApplet with key=2, open check 2, and perform it. I expect ServiceInspTypeObsInfo.ascx listing TYR and Tyre wear, which shows the perform step lands on type 2's data.

NewType now creates the type with the standalone ServiceInspTypeInfoApplet, then opens the hub fresh and chooses the last row. Going through the hub's Types tab and DefaultCancelRule may depend on hub state these changes touch, so creating the type on its own is the more direct setup. In the hub test I'm also adding a check that after updating the description and cancelling, the bound ServiceInspType.Description label shows the new text. I'm renaming the observation test so its name says the list is scoped to the type.